The start tests mix several concerns in one case and carry checks that belong elsewhere. The recharge test at launch asserts both a partial-period count and the timestamp bookkeeping, then re-banks to check the cap. I want each test to pin one behaviour: timestamp advancement where a single drop recharges in play, and only the maximum cap at launch. The stray mute-sound and child-age tests should leave these classes.

Today RechargeCountsWholePeriodsUpToTheMaximum banks 5 drops with 3.5 periods elapsed, launches, and expects 8 drops with lastDropRechargeTime moved forward by exactly 3 * P. It then re-banks 30 periods, runs 0.1 seconds and checks sbGameData.maxDropsInBank. That is two scenarios in one test, and the second depends on state left by the first launch. I will reduce it to a single setup: bank 5 with 30 periods, launch, run one second, and assert the cap. The rule that only whole periods count, with the remainder kept, is better pinned in the earlier in-play test, which already banks 5 with 1.5 periods and expects 6 drops after 0.1 seconds. There I will record lastDropRechargeTime before running and assert it equals old + P. That shows one period was consumed and the leftover half period was not thrown away.

MutedSoundGivesNoClip tests sbSoundManager, and ChildSeesNoFacebookNorGoogle in the Facebook tests checks age gating. Neither fits its current class, so I am dropping both here. I still need to check whether other suites cover those behaviours before relying on that.